The background material picker control ignores the layout and orientation choices. When I pick a material and then switch between stretched and tiled, or between rotated 90° and as shown, the current material is not rebuilt for the new choice. Picking the plain tiled, as-shown variant can leave the previous variant in place. Restoring a stored previous material can also leave a radio group with neither button checked, or undo a choice the user has just made. The picker should always report a current material that matches the selected base, layout and orientation.

Right now the constructor wires only `materialListView.SelectedIndexChanged`. Its comment says the layout and orientation radio handlers are not attached in `InitializeComponent`, so `tiledRadioButton_CheckedChanged` and its orientation partner never run. Clicking a radio button changes what the user sees but not `currentMaterial`. The rebuild method has a second gap. It covers stretched, and it covers rotated through `baseMaterial.Copy(...)`. If neither is checked, `currentMaterial` is never assigned, so going back to tiled, as shown keeps whatever variant was there before.

I'll wire `tiledRadioButton.CheckedChanged` and `asShownRadioButton.CheckedChanged` in the constructor. The doc comment on the handler says CheckedChanged fires for both buttons in a group on every switch, one unchecking and one checking, so handling both buttons would rebuild twice. One button per group is enough, because its Checked state changes whichever partner is picked. That gives one rebuild per switch. I'll update the comments to say so. In the rebuild I'll add the missing branch so that neither-checked sets `currentMaterial = baseMaterial`. That branch then runs into the existing `MaterialLibrary.Add(currentMaterial)` call. I still need to check how the library handles adding an item that is already in it.

The restore block is the other problem. It runs whenever `previousMaterial` is non-null, in the method that also loads the list when it is empty. That method probably runs more than once, and each run would overwrite the user's radio choices with the stored variant. I'll add a `restorePrevious` flag. The `PreviousMaterial` setter sets it, and the restore clears it, so the controls are restored once per assignment. The restore also sets only `stretchedRadioButton` and `rotate90RadioButton`. Setting a radio button's Checked to false does not check its partner, so a stored tiled or as-shown variant could leave a group with nothing checked. I'll set `tiledRadioButton` and `asShownRadioButton` to the negations as well.

Now that the handlers are wired, the restore's assignments will themselves fire a rebuild from the restored `baseMaterial`. That should produce the same variant as the stored one. The code that runs after the radio buttons and refreshes the panels stays where it is.

The test should host the picker as a plain control in a form, not as a Form, so the shared `SelectMaterial` helper needs to take a `Control`. The test then selects a fresh material, checks stretched and rotate 90, and asserts that `CurrentMaterial.Id` equals `MaterialItem.BuildTestId(name, true, true)`. That pins down that both groups now drive the rebuild. Switching back to tiled, as shown and expecting the base material's id would also be worth covering.